In the map-building method of GameMapMgr, the grid line count variables read as if they are passed to the grid builder in swapped order. totalwidthLineCount goes in the height slot and totalHeightLineCount in the width slot. The drawn grid is correct, but every reader suspects a bug here. There is also a misspelled local name for the instantiated area object. I want the names to match what each value means and where it goes, with the grid output unchanged.

Right now 생성하기 computes totalwidthLineCount as widthCount + 1 and totalHeightLineCount as heightCount + 1. It then calls 그리드생성 with totalHeightLineCount first and totalwidthLineCount second. So the grid builder gets heightCount + 1 first and widthCount + 1 second. That is the behaviour to keep. The confusion is in naming only. A board with widthCount columns has widthCount + 1 lines running along its height, and a board with heightCount rows has heightCount + 1 lines running across its width. The first parameter probably means "lines running across the width", though I still need to check the parameter names in 그리드생성. The current names describe the wrong axis, so the call looks crossed.

I could swap the arguments at the call site to make them match the old names. That would change the grid on any non-square board, so I won't. Instead I keep the values and the argument order. I rename so that totalHeightLineCount holds widthCount + 1 and totalWidthLineCount holds heightCount + 1. I also fix the casing of totalwidthLineCount. The call then passes totalWidthLineCount first and totalHeightLineCount second, and it reads straight. While in the loop, I'll rename the local AreaInfoOjb to AreaInfoObj. It is a local, so nothing outside depends on it.

A check should use a non-square board, for example widthCount different from heightCount. It should confirm that 그리드생성 still receives heightCount + 1 first and widthCount + 1 second, and that the drawn lines are unchanged.